The EEPROM layout for the PGA sensor is described by scattered magic numbers. The auxiliary block that starts at 0x80 (TpNumber, log and related data) is hard-coded in several places: checksum calculation on write and on verify, the full-write check, and control-sum parsing. The log length check uses a literal 4, and the zero-fill routine uses a literal 0xF0. These values must agree but nothing ties them together, so a layout change can silently break checksums or writes. The layout should be defined once and used everywhere.

Right now the start of the auxiliary data region appears as 0x80 in several places. It is the start offset for the checksum that is written at 0xAA and verified there with ChecksumType.LogAndTpNum. It is the position that both newData and originalStream seek to before comparing the TpNumber uint that forces a full write. It also appears as decimal 128 in the control-sum parser for controlSum3calc. The serializer rejects a Log whose length is not exactly 4. The zero-fill routine in the other file loops up to 0xF0. All of these describe one layout, but each is a separate literal.

I am replacing them with named values: AuxDataPosition for 0x80/128, LogCount for the log length, and EepromData.EepromDataLength for the zero-fill bound. Those names probably need to be defined on EepromData if they do not already exist, with the same values as the literals, so behaviour does not change. I am leaving the other offsets (0x7A, 0xA9, 0xAA) as literals for now. Making everything symbolic at once adds more risk than this cleanup is meant to carry.

One point needs care. The decimal 128 in the parser is the same offset as 0x80 written in hex, so it belongs under the same name. A test should check that the checksum written at 0xAA still verifies on read, that a Log whose length differs from LogCount still throws, and that WriteEepromZero still writes words from 0 up to, but not including, the data length.